The registration link opened in the browser is malformed. The base URL ends with "&" and each parameter is then added with its own leading "&", so "&&" sits before the serial number. The registration site should get a clean query string, in both the French and English versions.

Right now `langage` is set to one of two registration URLs, picked by `param_user.language`. Both already end in "&". After that the code appends "&tys=" with `NS_Device_Serial_Number`, then "&Aa=" with `deviceID` and "&Bbb=" with `deviceType`, and hands the result to `Process.Start`. So the URL carries "&&tys=". A comment even admits the doubled separator. Some servers put up with an empty parameter, but it is sloppy and could confuse the site's parsing.

I could drop the leading "&" from "&tys=" instead. I'd rather drop the trailing "&" from the two base strings. Then every appended parameter follows the same rule: each one brings its own "&". Both language branches need the same edit, or they will drift apart. The comment that describes the double ampersand goes away too, since it no longer holds.

A test should pin down the exact URL built for each language. It should contain "device=NS-START.Pro&tys=" and no "&&" anywhere.